Several test classes each carry their own copy of the same setup. Each one copies the sample system under a new name, opens a signed-in user's server side, or probes for a free loopback port. Sharing this setup would stop the copies from drifting apart and let every test class get an isolated system the same way.

Today ServerSideTests has a static constructor that reads the Sample system XML and renames it to ServerSide. It writes the result as a lone file in the temp folder and points BusinessServer_System_ServerSide at it. Its Server helper opens that system with MemSystem.Open, finds the user and wraps it in MemServer and MemProfile. ProxyTests does almost the same thing with an extra Is_Active edit. ListCommandTests also copies the report and letter files into a folder. The port probe is written out twice. A single-file copy like ServerSideTests' probably lacks CompanyList.rpt and WelcomeLetter.txt next to it, so any feature that looks for those files would fail.

I'm moving this into one internal static helper class. It copies the sample into a fresh folder, along with those two files, and takes an optional edit function for the ProxyTests tweak. It also offers the server-side factory and FreePort. ServerSideTests then becomes two one-liners. Its existing tests should keep passing. It is worth checking that BusinessServer_System_ServerSide now points at System.xml inside the new folder, and that the sibling files are found there.